Box and wall directions are compared and assigned as bare integers (0, 1, 2) across the game controller, the ball movement and box placement code. Nobody reading `direction == 0` can tell which way that means without tracing the layout math. We want every direction check and assignment to read by name, with one shared definition, so the three scripts cannot drift apart and the placement logic is easier to follow.

Right now GameController resets lastBoxDirection to 0 and tests `target.direction == 0` in both overloads of generateTextProgress and generateStarProgress to decide label rotation and marker placement. CubeMovement flips currentDir between 0 and 1 on touch, sets 0 on reset and sets 2 when the last box's direction is neither 0 nor 1, and BoxBase picks positions by comparing direction and lastBox.direction against 0, 1 and 2. From the placement comments, 0 is the +z run (up), 1 is the -x run (left), and 2 is the +x case, which I'll call right. Nothing ties these meanings together except convention. So I'll define public named constants on GameController, the class the other scripts already reference, and have each site use GameController.DIRECTION_UP/LEFT/RIGHT.

I'm keeping them as ints and not introducing an enum. `direction` fields are ints across BoxBase, BoxWall and CubeMovement, and CubeMovement also uses -1 for "no direction yet" in `dir`. An enum would force type changes and casts everywhere for no behavioural gain. The values must stay exactly 0, 1, 2 so generation code that still assigns raw ints or random values behaves identically. That other code still needs a look. A test should confirm boxes still lay out and the ball still turns the same way as before. The text label and star marker positions on up-facing boxes and walls should also be unchanged.